The XML doc comments on the binding collection in SysaVo.WebForms.Internal are garbled. Words run together ("Bindingproperty", "nullif name is notfound"), so IntelliSense tooltips for the `Name` property, the string indexer and `Add(string name)` read badly. Make them clear, readable English.

Right now the `Name` property's summary, and the `name` parameter on both `this[string name]` and `Add(string name)`, all say just "Bindingproperty". The indexer's returns text reads "nullif name is notfound". They look like phrases whose spaces got lost. I'll replace them with "Name of the bound property" and say the indexer returns null if no binding has that name. That states what the lookup actually does, without claiming anything more about how it matches names. This is comment-only work, so behavior and signatures stay exactly as they are.

The vector `ParseValue` override has the same run-together wording, so I'm fixing its param and returns text at the same time. I'll leave the terse summaries like "Binding" alone rather than guess at more detail. There's nothing to test beyond the project still building and the doc XML staying well-formed.